The game's reticle, dinosaur sound-event, shadow-conforming and projectile scripts have no behavioural tests. Nothing checks that a reticle appears between a dinosaur and the player at shooting range, that contact-range dinosaurs die and hurt the player, that the REX and the ptera daddy lower the health bar, that animation events set the right clips and animator bools, that shadow meshes drop onto the ground, or that the piranha throw and the stegosaurus start behave as intended. I want these behaviours covered by tests in the existing host-based suite, so that regressions in these scripts are caught.

The suite already runs scenes through a Host base class, with helpers like Build<T>, Run(seconds) and Scenes.Dino and Scenes.Box, and it already has a class for the double-kill logic. The scripts I care about, such as target_look_at, target_NEAR_REX, target_look_at_ptera_daddy, Target_Near, Target_REX, billboard_late_update, target_lookat_FIXED, bridge_audio, simple_play_jeep, simple_Rex_EAT, the shadow_conform family, piranha_parabolic and inplacevsroot, are all untested. I plan to add new test classes per area: reticles, dinosaur sounds, shadows, and projectiles.

Several of these scripts read static state: blood_corner_on.player_been_hit, stage_manager.lives_n and REX_Fighting_Manager.rexdie. Statics leak between tests, so the reticle class constructor resets them: no hit, five lives, and rexdie false. For target_look_at I write a small Reticle helper. It puts a raptor carrying events_raptor at a given position and adds the SpriteRenderer and AudioSource the script needs. It wires target and both animators, adds a Collider to the base animator's object, and starts the blood objects inactive. I expect a dinosaur at z=30 to put the reticle at z=20 within 0.2 seconds. At that point the reticle should be visible and playing audio, the target's collider should be disabled and "die" should still be false. The reticle should then fade out. At z=4 the dinosaur counts as a contact kill. I assert that "die" is set, the base animator speed is zero, blood corners show, player_been_hit is set, and a single child sits under lookat that is gone after half a second.

The REX and ptera checks go through a stage_manager that has intro durations. I use ranges on Player_Health_Bar's localScale.x rather than exact values, because damage probably accumulates over frames. The key point is that once rexdie is true the bar stops falling. After that the ptera daddy brings it down to between 0.2 and 0.26. A Target_Near at z=2 should draw blood, flag the hit and destroy itself. For Target_REX I check that enabling it activates the target and places it at z=20, and that disabling it hides the target again. In the same test I check that the billboard faces its minitarget and that the tail reticle plays its sound on Play_tail_target.

The sound tests fire animation events through SendMessage and check which clip is assigned and which bools are set. For bridge_audio, pisa_alante should be on, kruje3 off, and clip index 1 playing. For the jeep, jeep_compsog should be set by the steps event and cleared by Stop_jeep. For simple_Rex_EAT I look up the "Parti_corpse(Clone)" object, expect it scaled to 10 and destroyed after about two seconds. The tongue clone lives roughly a second longer.

For shadows I use a theory with the four script types and their vertical offsets. A two-vertex mesh sits at y=3 above two boxes of different heights. Each vertex should land on the ground directly under it, plus that script's offset. This shows the raycast is done per vertex and not once for the whole object.

The piranha projectile should stay at the origin for just under a second and then move toward its target. inplacevsroot uses randomness. I alias UnityEngine.Random, because System is also imported and the name is ambiguous, and seed it with InitState(1). Over twenty builds I assert that exactly one of the two variants is active each time. I also assert that both variants appear at least once, using the range 1 to 19, which avoids relying on a specific random sequence.